The batch-process combo box and its "batch protect" entry in the security tools panel show blank text, because their labels are looked up with an empty resource key. Both should display proper localized captions, so users can see and choose batch protection in any language.

In the multilingual setup of this user control, most controls take their text from cResourceManager.GetString with a real key, such as IDS_SEC_SEARCHREDACT or IDS_BATCHUNPROTECT. But cbBatchProcess.Text and cbBatchProtect.Content are passed an empty string as the key. That probably gives back nothing useful, so the batch combo header and the protect item end up unlabeled, while the unprotect item beside them has a caption. The fix is to give each one a proper key. I use IDS_BATCHPROCESS for the combo text and IDS_TOOLS_BATCHPROTECT for the protect item, which keeps the naming in line with the rest of the block.

The same empty-key problem appears in the conversion panel and in the merge dialogs, where IDS_BATCHPROCESS, IDS_BATCHCREATE and IDS_ADD_FILE fill those gaps. IDS_BATCHPROCESS is shared with the conversion panel, so both places stay consistent. I still need to check that IDS_TOOLS_BATCHPROTECT and the other keys exist in every language resource file. A check should confirm that both controls show non-empty, localized text after the language changes, and it is worth a look for any other GetString("") calls left in the project.